The policy test fixture picks its IL document number with its own copy of the "highest this year plus a random step" query, and that step can be as small as one. It should share the claims tests' free-number rule, so policy and claim tests stay consistent.

Today the Policy constructor reads the highest DOCUMENT_NO of one to six digits for org 1, year 2026 from IL_DOC_HEADER_T and adds new Random().Next(1, 100), which gives a step from 1 to 99. The claims tests have a private FreeDocNo doing the same query for any table but with Next(10, 100). Its comment says the code numbers the year's documents as max + 1, so a step of 1 probably lands on the number the code would hand out next. That could clash with a document the code under test creates.

Instead of patching the step inline, I am moving FreeDocNo into Db as a public static and calling it from both places. That gives one rule and one place to fix. The claims tests then call Db.FreeDocNo. A test should check that the fixture's number is six digits and lies at least 10 and at most 99 above the year's current highest.